The admin tests for comment and report moderation only check that the pages open and that malformed IDs get "参数错误". They never check that moderation works. Nothing shows that an admin can approve a listing or news comment, that the approval mark is saved, that deleting a comment removes it, or that a member's abuse report appears in the report list and can be deleted. Coverage should follow a real member comment or report through the admin pages, for both listings and news, so that regressions in these actions get caught.

Right now a single test, CommentAndReportListsOpenAndRefuseBadIds, loops over Admin_InfoCommentsList and Admin_NewsCommentsList. For each page it checks that the page has a "审核" header and that a save or delete with a non-numeric ID returns "参数错误". It then checks that Admin_InfoReportList has a "举报内容" header. The pages could show an empty table forever and the test would still pass. The save and delete paths are only hit with bad input, so the real mark and delete logic is never run.

For comments I want the full path. A new member posts two comments through CommentsSave.aspx, with T=0 for a listing or T=1 for a news item, solving the captcha with ReadCaptcha. The admin then loads the list filtered by I_ID or N_ID, so other tests' comments don't get mixed in. Listing and news moderation are the same flow with different parameters, so I'll write one shared helper and call it from two small facts. The helper takes the page, the T value and the target id. PostListing and AddNews supply the targets. I'm keeping the bad-ID checks inside the helper so that coverage isn't lost.

The list order matters. I pull the comment IDs from the `name="ID" value="n"` inputs and expect exactly two. The first ID found belongs to the "Second word" comment, so the list is probably newest first. That's why deleting Ids(0) should make "Second word" disappear. For the save, I post both IDs and send Mark_ only for the first one. The unsent checkbox must come back unchecked, which shows that save clears marks it isn't given. It doesn't just set the ones it receives. The unchecked input renders with two spaces before the closing slash, and I'll match that exact text instead of a looser pattern.

For reports, a separate member posts a listing and then reports it through ReportSave.aspx, and I assert "举报成功". The report list has no filter, so I find the row by its link to Info.aspx?ID=<id> and read the report ID from the first cell. The report text is Browser.Unique, so after I delete with act=del I can assert that the text is gone without touching other tests' rows. The parameter here is a lowercase "act", unlike the comment pages. The report list has to accept that, and it still needs a check.

So the tests pin down four things: save persists a checked mark, save clears an unchecked mark, delete removes the chosen comment, and reports show up and can be deleted. Malformed IDs still return "参数错误". The helpers NewMember, ReadCaptcha, PostListing with an optional browser, and AddNews need to exist with these signatures. Regex and the LINQ Select over MatchCollection also have to be available in this file.